Setting a CompressionFile's state from Unknown to Uncompressed, or from Uncompressed to Unknown, compresses the data today, even though the caller only wants to relabel it. Data declared uncompressed should come out byte-for-byte unchanged. It should be compressed only when Compressed is asked for.

Right now the FileState setter returns early when the value is unchanged. Otherwise it branches only on the current state. If the data is Compressed, it uncompresses into m_file_data and updates m_file_size. For every other current state, the plain else compresses, whatever the target is. So Unknown to Uncompressed, or Uncompressed to Unknown, runs CompressData on raw bytes, which contradicts the label and corrupts what callers read back. The comment above even describes this as the behaviour.

The smallest fix is to narrow that else to value == CompressionState.Compressed. Moves between Unknown and Uncompressed then fall through and change only the label. Compressed data is still uncompressed on any change. I also rewrite the comment to state the new rule. The test should load data as Unknown, set Uncompressed, and check that FileData equals the original bytes. The existing round trips through Compressed should still pass.